The segment diagram's "move to power" menu item is shown or hidden on the wrong condition. It should stay hidden once the connection's power node is a power T-splice, because that node has no room for another segment. It should show only when a move can actually succeed.

Right now ShouldMoveToPowerButtonBeVisible hides the item when some segment in the connection starts at a PowerBorrow node. The move handler then looks for a segment starting at a Power or PowerTSplice node. The power chain is meant to run Power, then PowerSplice (one added segment), then PowerTSplice (full). So the handler has to target Power or PowerSplice, and the menu has to hide when any segment starts at a PowerTSplice. I'm changing the visibility test's node type rather than adding a separate "has room" check, so it mirrors the handler's lookup. The existing rule that the segment's start node needs an incoming segment stays.

A connection whose start nodes are neither Power nor PowerSplice would still make the handler's First throw. That probably needs a look later. Tests should cover these cases: a connection containing a PowerTSplice start hides the item; Power or PowerSplice with an incoming segment shows it; a missing incoming segment hides it.